The tests for record classes whose key number the database assigns (stock in/out log, stock change documents, member points log, last numbers used, stock history, cashier takings, sales clerk shares, sale lines) each repeat the same fifteen-odd lines of add, read back, update, list and delete. They differ only in class and table name. They have already drifted: two classes get a thinner check than the rest, and a fix to the routine has to be made eight times. I want one shared routine per class shape, so every such class is checked the same way.

Each of these tests walks a record class through the same job against the database. It fills records with Records.Fill, calls Add or Save, and recovers the database-assigned number with Records.Last. It reads the first record back through the key constructor and GetModel, updates it, counts a GetList over an "in (...)" filter, and deletes. The classes come in two shapes. The fuller ones (dj_kcbd, dj_mbrjfls, sysMaxId, sys_kcls, xs_casher, xs_cxy) have Save, Delete(), GetList(top, where, order) and DeleteList. The plainer ones (crk_ls, xs_ls) have none of these, only Add, Update, Delete(key), Exists, GetModel and GetList(where). Only the type name, table name and key column change between copies, and sysMaxId uses 编号 instead of lsh.

I'll write a generic routine, Numbered<T>(table, full, key = "lsh"), and cut each test to one call. I'll put it next to a matching Keyed<T> for the string-keyed classes in the other test file, with a private shared step for read-back and update. Since T is only constrained to new(), the calls to Add, Save, GetList and the rest go through dynamic. The key property is read and set through reflection, and the key constructor is reached with Activator.CreateInstance. I prefer this to a common base class or interface for the record classes. That would mean touching every model class just to serve the tests, and the members already line up by name.

The boolean argument picks the shape rather than a separate routine for each. The shared steps (create, read back, update, count) are the same for both apart from Save, and the tail differs. Full classes check the top-2 descending keys and call DeleteList with the junk token " x" between two numbers, as today. Plain classes delete the second and third records one at a time with Delete(number). Both then check that exactly one record remains, delete it, and confirm Exists is false. The first record is created with Save only when full, because the plain classes have no Save.

The plain path tightens a little. crk_ls and xs_ls now get three records instead of two. They also get a constructor read-back after Update, where before they only re-read via GetModel. The Exists(second) check before the second delete becomes a count of one remaining. One check is lost: sysMaxId also re-read the second record after updating the first. I accept that, since the count and key-order checks still cover the other rows.

There are reflection edge cases to watch. The routine casts each key value to int to build the "in" list. The old code assigned Records.Last's result straight to lsh, which could convert implicitly. PropertyInfo.SetValue will only widen primitive types, so Records.Last's return type must match the property type or widen to it. I need to confirm that for lsh on every class and for 编号 on sysMaxId. Records.Keys used to be called without a key name for lsh tables. Now the key is passed every time, so Keys must accept "lsh" explicitly. Records.Fill and Records.AssertSame are called with explicit type arguments on a dynamic value. Their generic signatures probably need a look so that binding resolves to T and not the runtime object.

The tests keep their names and [Fact] attributes, so the run list stays the same. What they must pin down: the number read back matches what the database gave; constructor and GetModel return the same fields after Update (and after Save where there is one); GetList counts three, then one; full classes return the two highest keys in descending order and DeleteList skips the bad token; and after the last delete the first key no longer exists.